Creating and printing a Prüfkarte from the data entry (F6, "Prüfkarte erstellen (F11)") fails while no examiner has been set up yet, as after a fresh installation. The card should preview and print normally even with an empty examiner list.

This print routine declares the counter s as a Byte and loops it from 0 to Start.DSA.maxPrüfer to find the examiner whose Kürzel matches Prüfer1. With no examiners, maxPrüfer is -1, and a Byte loop cannot take that bound. The same pattern is probably the failure. The comment beside the loop also warns that maxPrüfer must stay below 255, which is the same narrow type showing through. I am widening s to Integer. Then an empty range simply skips the loop, and the 255 ceiling goes away too. I prefer that to adding a maxPrüfer < 0 guard at every call site. Dosage and t stay Byte. After the loop, Start.Prüfer(s) is still read, but only when byStufe1 > 0. What that read does with no examiners still needs a look.

The other print routines loop over examiners the same way, with Byte counters or a CByte(DSA.maxPrüfer) bound, so they get the same widening. A test should set maxPrüfer to -1 in the pk_aus_dateneingabe scenario. It should then assert that the buttons are enabled and the card is produced.